Text blocks cannot take their font name, font size or text colour from the blocks that contain them, so every text in a layout has to repeat these settings. A text should fall back to its enclosing blocks when it sets none itself.

Right now InitChild passes DataContext and ComponentContext to each child and then calls Init, but the child gets no link to the block that holds it. The new text options resolve FontName, FontSize and Foreground first from their own values, then from the block, then from its parents, and Init throws when none of them sets one. Without a parent link, that lookup can only reach the block itself. So InitChild has to set child.ParentBlock = this before child.Init runs, because Init is where the lookup happens. I expect the ParentBlock property to be added to Block elsewhere, but I still need to check. A root block keeps a null parent, and the upward walk has to stop there.

The options base class now lives in Models.Base, and Models.BlockOptions has become a namespace. Inside Models, the bare name BlockOptions is therefore ambiguous, so I qualify the constraint on InitOptions as Base.BlockOptions. TextOptions probably also clashes with SixLabors.Fonts.TextOptions, so I add a using alias that points at the block options type.

Tests should pin down three cases. A text with no font settings inherits them from its parent and from its grandparent. A text's own value beats its parent's. Init throws when no block in the chain sets a font.